The integration that sends invoices and credit notes to the electronic invoicing provider fails silently. When a document is confirmed without an error object, reading the error message throws, and the empty catch swallows it, so the confirmation never reaches sp_fe_factura_confirmacion and nobody notices. The logo bitmap stays locked after it is loaded, and the failure path opens a new database connection without closing the old one. Operators need failures to surface as an error message and a non-zero exit code. Successful confirmations without an error should be recorded with empty notes.

The invoice routine and the credit-note routine in this file follow the same pattern. After sending, each loops over the returned documents and calls sp_fe_factura_confirmacion with parameters that include "notas", doc.Error.Mensaje. For an accepted document, Error is probably null, so this line throws a NullReferenceException. The surrounding catch (Exception) has an empty body, so the exception disappears. The result is that the confirmation row is never written and the caller sees nothing wrong. I'll guard the access so a null Error becomes an empty string. I'll also rethrow from that catch rather than log locally, because the caller is where reporting is being centralised. I chose rethrow over wrapping so the original exception and stack trace reach the caller unchanged.

The caller is being reworked in parallel. Its invoice and credit-note catch blocks now write the message to Console.Error and set Environment.ExitCode = 1, but only when the batch actually held rows of that kind ("sw in (0,1)" or "sw = 2"). This matters because an empty batch also lands in the invoice catch, through CopyToDataTable. The caller's guard on Consulta and Ejecutar also changes from || to &&. For my part, the only requirement is that real failures propagate instead of being swallowed.

Two resource issues sit in the same routines. The logo is loaded with new Bitmap(imagepath) and saved to a MemoryStream, but the bitmap is never disposed, so the image file stays locked and GDI handles leak. I'll dispose it right after the Save. I'm not restructuring it into a using block, to keep the change small. The other issue is in the outer catch(Exception ex). It replaces conexBD with a fresh ConexionBD to record estado 6 and never closes the previous connection. I'll call conexBD.Close() first. I still need to check that Close is harmless if the connection was never opened or has already failed.

A test should cover three cases. First, a response whose document has a null Error still calls the confirmation procedure with empty notas. Second, a failing confirmation makes the send method throw rather than return normally. Third, the logo file can be deleted or overwritten after a run.